With two connections open, the positions panel can lose a row. Each connection numbers its own positions, so both can hold a position called P1. When the first connection's P1 is already in the panel and the second connection opens its own P1, that second position gets no row of its own. Every open position on every connection should appear as a separate row, even when its number matches a position on another connection. Otherwise the trader cannot see or manage what they hold.

Position numbers are only unique within one connection. The platform's position list holds both P1s, but the panel probably tracks its rows by the position's Id alone. A second P1 then lands on the first's row, or is dropped as a duplicate, instead of getting a row. I still need to check how the table matches items to rows. Whatever it uses as a key has to tell the two connections apart, not just the number.

To pin this down I want a test built on TableAlertTests.WithPanel with Plugin.POSITIONS_PANEL. That gives one connection, its symbol and its account. I write a second feed to a temp file. Its header names symbol OTHER, tick 0.25, account OtherDemo, balance 100000 and a replay start, followed by the same 30 buy trades a second apart. I connect it through Core.Instance.Connections.Connect and start the replays. Then I place a one-lot market order on each connection, picking the order type whose Behavior is Market from the symbol's allowed order types.

The waits matter. First, the panel should show exactly one position. Then, after the second buy, Core.Instance.Positions should hold two positions with Id "P1". That separates "the second position was never opened" from "the panel merged it". Only then does the test wait for the panel to show two rows. The second connection must be removed and the feed file deleted in a finally block, so a failure does not leak a live connection into later tests.